The remote error logger in the cats application no longer compiles against the shared logging library. The library's LogLevel enum now spells its members in upper case (DEBUG, WARNING, ERROR), but this logger still refers to Debug, Warning and Error. The logger must build against the current library and keep filtering and sending debug, warning, error and Unity exception messages exactly as it does today.

The logger checks a configured LogLevel flag set in several places. LogMessagesHandler, hooked to Unity's log callback, returns unless the error flag is set, then starts the Send coroutine for LogType.Error and LogType.Exception. Debug and Warning take their own flag, test it against LogLevel with a bitwise AND, and send when it is present. Error does the same after a guard. All of these refer to the old mixed-case members, which the library enum probably no longer has, so the file stops compiling. I only rename each reference to its upper-case form and leave the logic alone. I keep the fully qualified Libraries.Logging.LogLevel.ERROR in the handler. Elsewhere the bare LogLevel.X appears to resolve to the enum type even though the class also has a property named LogLevel. I do not add aliases for the old names in the enum, because that would leave two spellings of the same flag in the library.

The guard in Error returns when the error flag is set, which is the opposite of the handler's check. Renaming does not change that, and it needs its own look. Other code that uses these members, and any place that stores log levels by name, probably needs the same rename, so I will search the project for the old spellings. A test should check that, with only ERROR configured, Debug and Warning send nothing while a Unity exception still reaches Send with level ERROR.